In the notebook view, checking one page can tick a different page or make the wrong page act as checked. An example is page 11 of note 1 and page 1 of note 11 in the same notebook. Each page's checkbox should stay with its own page so that selection is reliable.

Today each child row's iNoteID is built by plain string concatenation of the parent ID, note number and page number. Parent 1 with note 1, page 11 gives "1111", and so does note 11, page 1. AllChildTable.Select then matches the first row with that ID, so a click on one page flips the bCheckedStatus of the other. The click handlers also pass the ID through Convert.ToInt16, which caps it at 32767 and would throw for larger concatenations. I'll join the three parts with '_' so every ID is distinct, and I'll use the cell value directly in the Select filter instead of converting it. A zero-padding scheme could also work, but it would still need a width limit, and any numeric parse stays fragile. I should check whether anything else parses iNoteID as a number.

The test builds a notebook "carol" with two pages. It rewrites the XML so the pages become note 11 page 1 and note 1 page 11. It opens the view, clicks carol's column-3 cell, then clicks the Select2 checkbox on Page_11_1 and on Page_1_11, and asserts that carol's parent Select box is ticked.